The network request handlers still compare reply codes against the old `ErrorCode.OK` and call the debug logger by its fully qualified `Ixnonex.NinjaWarrior` path. The shared definitions have been renamed and moved, so these handlers no longer line up with them. Bring the player-achievements request in line so it builds again and still treats a successful reply as success.

`NWGetPlayerAchievements` logs on entry to `Send` and builds a `SentBase` from the global player id. In `OnReply` it decodes the raw message into `NWStoredAchievements` and checks `errorCode == ErrorCode.OK`. Only on that path does it pass the reply to `AchievementManager.Instance.ReceivedFromServer`; otherwise it logs a warning. The success value is now named `ErrorCode.SUCCESS`, and the logger is referred to as plain `IxnonexDebug`, so the file falls out of step with the shared definitions.

I keep the fix mechanical. I switch the comparison to `ErrorCode.SUCCESS` and shorten each logger call to the unqualified name. I don't add a local alias or a compatibility constant. The sibling handlers (player data, loot, inventory, leaderboards, gacha) are moving the same way, and a shim would leave two names for one meaning. The unqualified name only resolves if the matching using directive is present, so that still needs a check. I leave `Globals` fully qualified, as it already is. The behaviour must stay the same: the manager is updated only on success, and the reply-received flag is set in both cases. A test should confirm that a SUCCESS reply reaches `ReceivedFromServer`, that any other code leaves the manager's state untouched, and that the flag is set either way.